In the visual report form, the diagram no longer responds to the user as it should. Dropping items onto it does not clear the selection or record the new text positions. The middle-button release does not restore the default tool. Selecting objects no longer filters out anything other than text, annotations, annotation lines and legends. These handlers need to run again whenever the diagram raises the matching events.

The form has vw_DragDrop1, vw_DragOver, vw_MouseUp1 and vw_ObjectGotSelection, each with the right signature for its DiagramVR event. None of them is attached to anything, so the code in them never runs. vw_DragDrop1 should clear DiagramVR.Selection and call StoreTextLocations. vw_MouseUp1 should let the middle button restore the default tool. vw_ObjectGotSelection should decide what may stay selected. Because none of them fire, the diagram behaves as if that logic were missing. The same gap appears on the other partial of this form (DiagramVR_MouseDown, DiagramVR_MouseHover) and on Workspace_Form (vw_MouseUp, vw_MouseEnter, DiagramWS_MouseWheel), so I will fix them all together.

I will add Handles DiagramVR.DragDrop, .DragOver, .MouseUp and .ObjectGotSelection rather than calling AddHandler from the form's setup code. Handles keeps each binding next to the handler and cannot attach the same handler twice. It only works if DiagramVR is declared WithEvents, so that declaration needs a check. If any AddHandler calls for these events are still around, they would make each handler run twice and should be removed. vw_DragOver is empty, so wiring it changes nothing. A test should check that a drop clears the selection and stores text locations, and that a middle-button release restores the default tool.